BuildingManager no longer compiles against the current GameManager and unit-hire data. It still calls a building-availability query that GameManager no longer has. It also reads the hire definitions' level list, their single unlock level and the old hire-bonus field. Update these call sites so the project builds again, and make the hire-time lookup gate on each hire level, not on one unlock threshold for the whole definition.

GameManager and the hire data have been reworked, and many call sites across the project now use members that no longer exist. In BuildingManager, the cost lookup returns null early through `IsSitelockHit(type)`, which should become `CanBuildingBeBuilt(type)`. I still need to confirm that the true/false sense of the new query matches the intent of that early return, because the two names read differently. `GetPlayerBuildingUnitHireTime` pairs every player building with every hire definition of the same type, then expands to one row per hire level. It then filters on `hirables.unlockedAtLevel`, which is the same for every row of a definition.

The new data gives the levels through `GetLevels()`, and each entry carries its own `level`. So the filter should compare the building's level with `hirable.level`. That gates each row on its own threshold, where the old filter gated the whole definition on one shared value. The value taken per row should come from `unitTrainingSpeedBuff` in the building's level data, not `hireBonus`. I keep `DefaultIfEmpty(1f).Last()` and update the comment to match. A test should pin down three cases. First, a building below every hire level yields 1. Second, a qualifying building yields its own level's `unitTrainingSpeedBuff`. Third, with several matches, the last row in enumeration order wins.